In the headers and footers dialog, the "fit content in margins" checkbox always opens unchecked, even when the setting is already on. It should open showing the model's current value, so users are not misled and do not flip the setting back by accident.

Right now the CheckmarkLabelView for fit-content is built with a hard-coded false as its initial state. Its click callback writes _fitContent.State into _viewModel.FitContentInMargins, and the comment says the PropertyChanged that follows calls SetState with the same value. So the box only tracks the model after a click or a property change. When the dialog opens with FitContentInMargins already true, nothing pushes that value into the control, and the checkbox shows unchecked.

The fix is to seed the constructor with _viewModel.FitContentInMargins instead of false. I could call SetState right after construction, but passing the value in keeps creation and initial state in one place and triggers no extra round trip through the callback. I should check that _viewModel is assigned before this point in the constructor. A test should open the view with the property true and expect the checkbox checked, and open it false and expect it unchecked.